The client test suite includes a test for printing the monthly 223-FZ report to an Excel file, and it should no longer be part of the suite. The suite should cover only flows that are still supported and that give reliable results. The neighbouring reconciliation-act test stays as it is.

C29_monthly_223_report_prints_to_an_excel_file seeds a customer and opens a ClientShell against the server. It records a timestamp one second before now, fires the ViewOnOpenЕжемесячныйОтчет223ФзClicked command, and takes the opened ЕжемесячныйОтчет223ФЗView. It then clicks "Печатная форма" and expects NewReport to find a fresh .xlsx file. I take the request at its word: this test is not to be kept. I probably should not rewrite it, for example by loosening the timestamp window or dropping the file check, because that would keep a check nobody wants to keep.

I delete the whole [Fact] method together with its attribute. The next test, C30_reconciliation_act_lists_the_customers_contracts, keeps its own [Fact], so the file still parses. The numbering now skips C29. That only affects names and does not change test order or behaviour. Seed, Command, Opened, Click and NewReport are probably used by other tests, so I leave them alone. The report view itself is not touched.